Merging newly downloaded satellite passes into the existing log misbehaves when passes carry no messages. An empty logged pass is taken as a content duplicate of any incoming pass, so the merge stops early and drops data. The look-back window calculation can probably also fail when the last logged date is at its floor. Passes without messages should be handled correctly.

The content-match loop counts how many of a logged pass's messages appear in the new pass. It declares a full match when messageMatchCount equals passMessages.Count. For a logged pass with no messages, both are zero, so that pass matches every new pass. The loop then records it as ContentMatch and breaks, and I think the caller takes that as a collision and stops adding passes. I am changing the condition so an empty pass only matches a new pass that is also empty. A non-empty pass keeps its current behaviour.

Building comparisonData calls lastLoggedPass.AddDays(-11). If lastLoggedPass is DateTime.MinValue, which seems likely when the last logged pass has no messages, that call throws. I am moving the 11-day offset to the other side as GetMinMsgDate().AddDays(11) >= lastLoggedPass. The window stays the same and the subtraction below the floor goes away. Tests should pin down three cases: an empty logged pass followed by a non-empty new pass gets merged, two empty passes still count as a match, and a log whose last pass is empty does not throw.